Downloading a CCF's test results from the central server into the local dto_test_result table depends on a long hand-written list of column assignments. Other synchronizers, such as the ones for specimen collections and client records, carry the same kind of list. Whenever the server record changes, every list has to be updated by hand, and any column that is missed is silently never copied. Test results should be brought down complete and consistently, the same way as the other tables. The sync should also work whether or not the caller has already opened the local data layer.

Right now the test-result synchronizer asks the screening web service for rows matching the CCF, the facility and an optional stage filter. It returns early on a null result. Otherwise it casts each item to wsDtoTestResult, builds a DataRow from a select keyed on ccfNo, facilityNo, testStage and testType, and copies about two dozen fields one by one. Along the way it turns DateTime.MinValue into DBNull, uses stripNoSpecified to choose between stripNo and DBNull, and forces onlineTag to "Y". It stamps downloadedBy with Globals.USERID and downloadedDt with the server time, then calls ExecuteUpdate. The specimen-collection and elmenex synchronizers repeat the same pattern with their own field lists, so there are several hand-kept mappings that can drift away from the service types.

The cause is structural. Each table has its own copy of the mapping, and nothing ties it to the actual columns. I want a single shared helper on BaseSyncronizer, SaveOrUpdate(table, record), that takes the table name and the web-service object and does the key lookup, the field copying and the save in one place. I will make it static so DAO code can call it too. The empty UpdateCDTLListFromWS in SendConfLabDAO needs exactly this to refresh ref_facility. I prefer this to adding the missing columns to each list, because that only moves the drift problem around.

The part I have to be careful about is the set of conversions the explicit code makes today. The helper needs to map DateTime.MinValue to DBNull and honour the *Specified flags the way stripNo did. It must pull key columns out of the nested id object. It must set onlineTag, which here is the literal "Y" while elmenex converts a ushort. It must also keep the downloadedBy and downloadedDt stamping. I still need to check that the generic path covers each of these before the per-table code goes away.

On connection handling, the synchronizer will open Globals.dataLayer itself and leave it open. A caller often runs several synchronizers in a row and can close once at the end, the way UpdateCDTLListFromWS opens, loops and closes. I will note this in the class summary so callers know they own the close. A null result from the service becomes an empty loop rather than an early return. Either way nothing is written, but with the new code the data layer is still opened. The query itself, including stageFilter, stays as it is, and the System.Data import is no longer needed.

A test should feed in a result with stripNoSpecified false and minimum dates, and check that NULLs come out in the table. It should run the same key twice and confirm the row is updated, not duplicated. It should check that onlineTag, downloadedBy and downloadedDt are set. It should also confirm that the data layer is left open when the call returns.